The audio manager has some naming that makes it harder to read and search than it should be. The private helper that hands out a pooled or new audio source is spelled "acquireAudioSoure", and a comment repeats the typo. The two audio wrapper classes keep their delay value in backing fields with unclear one- or two-letter names ("du" and "dv") that say nothing about what they hold. The names should be spelled correctly and describe their purpose, with no change in behaviour, so the class is easier to maintain.

The private static helper `acquireAudioSoure` takes a source from `audioSourcePool` or makes a new one when the pool is empty. It is called from the music path when a channel has no source yet, and from both `CreateSfx` overloads, the 2D one and the positional 3D one. The comment in the lazy `instance` getter names it with the same misspelling. In `SingleSourceAudioWrapper`, the `Delay` property reads and writes a field called `du`. In `MultiSourceAudioWrapper`, the matching `Delay` property uses a field called `dv`. Neither name says what it holds, and the property is the only thing that explains them.

I am renaming the helper to `acquireAudioSource` and updating all three call sites and the comment. The method is private, so nothing outside this class can depend on its name. That makes a plain rename enough, with no alias or wrapper left behind. Both backing fields become `delay`. Each sits in its own nested class, so giving them the same name causes no clash. Using one name in both wrappers also makes it clear they play the same role.

I considered replacing the explicit fields with auto-properties that have a private setter, since the getter and setter do nothing else. I'm leaving the explicit fields in place because that is a larger change than renaming, and keeping the field preserves the current shape of the code. The doc comments about Stop resetting the delay and SetDelay forwarding to the layers stay accurate either way.

There is no behaviour change here, so the main risk is a missed reference, and the compiler will catch any of those. I will still search the project for the old spelling in case it appears in comments or strings that the compiler does not check. The existing audio tests, if there are any, should pass unchanged. The checks worth having are that a 2D sfx, a 3D sfx and a new music channel each still get a source from the pool, and that `Delay` on both wrapper types returns the value that was last stored.